The NPC decision tree in the fight scenes picks wrong moves. Rows of the decision table that already failed an earlier attribute can still win. The lookup for an attribute's original column gives up once fewer columns remain. If `panjangData` is larger than the real number of lines, including the blank line a trailing newline leaves at the end of the file, the empty slots end up in the table. The AI should only choose among rows that match, and `panjangData` should end up as the number of real lines read. I also want coverage for crouching: a crouching player should not be hit by a punch and should stand back up afterwards.

Right now `CariIndeksAtribut` loops `y < banyakAtribut` when it searches the original table for a column. That count shrinks as columns are consumed, so a column whose original position is past the remaining count is never found. In `DecisionTreeEvaluation`, `panjangAwal` is set to `reading.Length` rather than to `c`, the number of rows that actually survived filtering. Rows that failed the first column can therefore still be considered and returned. `ReadFile` counts every line, blank ones included, and leaves `panjangData` at whatever was configured. A file that ends with a newline, or a `panjangData` set too high, leaves empty rows that distort the attribute ordering. The fix is to loop over `banyakAtributAbadi`, which stays fixed. After filtering I'll use `c`. `ReadFile` will skip blank lines and then set `panjangData = countData`. I prefer that over requiring callers to match `panjangData` exactly to the file, because it makes the setting self-correcting. The level setup in Scenes also moves to 80 so it matches the data.

For tests, I'll add a small three-row table where only the first row passes the first attribute, so the expected answer is "mundur" and nothing from the rejected rows. A direct `CariIndeksAtribut` call with a one-column remaining table against a four-column original should return 2 while `panjangData` is 2. Then I'll load level1 and set `panjangData` to 100. After a step it should be 80, with `urutanAtribut` equal to {2, 0, 1}, proving blank and missing lines don't count.

Separately, I'll write a crouch test. The user crouches, the NPC punches, and after half a second the user is still "menunduk" and the NPC score is 0. A second later the state is "diam" and the `BoxCollider2D` height is back to 2.045328. The collider restore is what most likely breaks, so that value is worth pinning down.